Interstitial ads only consider the mission count when the missions screen checks for them, so finishing a mission (won or lost) does not count toward the next ad, and the one cached there never gets shown at a mission's end. A mission's result screen should count the mission and show the cached interstitial once enough missions have been played and the player is past the progress threshold.

Right now ui_resultado writes the mission's line to the local play log (Metricas) and then sets the title, but it never touches admobScript. The missions screen runs check_if_show_instertitial, which probably caches an ad and decides against counter_show_admob, but nothing raises that counter when a mission ends. I want the result screen to look up the admobScript with FindObjectOfType, add to the counter via AddInterstitialCounter, and call show_instertitial so the cached ad appears when the rule allows. Guarding on a missing admobScript keeps scenes without ads working. I do this on the result screen rather than in DeadHunter so lost missions count too.

The test should set last_diary_day_unblocked_1 to 4, above the threshold of 3, start counter_show_admob at 2 with iscompleted false, and check that one result screen raises the counter to 3 without showing an ad. Then, after another missions-screen check, a second result screen should show showCachedInterstitial and reset the counter to 0.